The text size and text-fit names used for button and label styling are vague and inconsistent (Overview, Detail, Largest, Gigantic, MuchBigger, Ellipsize, OptimalSize). They should follow one clear, ordered naming scheme across the touch screen UI, so styling code is easier to read and keep consistent.

RestaurantOrderButton builds its label as a bold PangoStyle. It uses TextSize.Largest and shows the location's name, or an empty string when Location.Cache.GetById returns nothing. It formats the order total into sumText and sets TextFitType to Ellipsize, with YContentFill at 50 and XContentFill at 100. The size and fit members are moving to a new scale elsewhere, for example Overview becomes Large, Detail becomes Small, and OptimalSize becomes Exact. Every call site has to follow, or it stops compiling. So this button moves to TextSize.Huge and TextFitType.Truncate.

I keep the rest of the initializer as it is: the bold flag, the empty-name fallback, sumText, and both fill values. Two things still need checking. First, whether Huge produces the same rendered size Largest did, since DetailRow also maps Gigantic onto Huge. Second, whether Truncate still appends an ellipsis or just clips. A test should confirm that a long location name is cut off the same way as before, that the label size is unchanged, and that an unknown location still gives an empty label.